The unit enum members are named inconsistently across the GpsTrainer code. The same unit shows up as Mile, Miles, StatuteMile or StatuteMiles, and as Kilometer, KiloMeter or kilometersPerHour, with different casing and plurality. Call sites disagree about which spelling to use, so the code is confusing and easy to get wrong. Every distance and speed unit reference should use one consistent, plural, statute-qualified naming. This should hold everywhere, including settings defaults, speed calculations and speech output.

In this file, the speed getter already checks currentDistance.Units against DistanceUnit.StatuteMiles. When it builds the result, though, it uses SpeedUnit.MilesPerHour, both for the zero speed returned when ElapsedTime equals TimeSpan.MinValue and for the distance-over-hours value. Both the Reset path and the constructor fall back to a default of new Distance(1, DistanceUnit.Miles) when reading the "Distance" setting. So in one class the mile unit appears under two names, and mph under a name that doesn't match the distance naming. Other files in the project use yet more variants: Mph, milesPerHour, Mile, Meter, Kilometer, KiloMeter, StatuteMile. I'm settling on StatuteMiles, Kilometers, Meters, StatuteMilesPerHour and KilometersPerHour, which match the existing ToStatuteMiles and ToKilometers conversions.

This is purely a naming change. The arithmetic, the MinValue guard and the lock ordering all stay as they are. Every reference across the project has to move at the same time, including the speech code that compares Units to pick "Feet", "Meters" and so on, and the regional DefaultDistance helper. Otherwise some branches could silently stop matching. Any stored settings that serialize unit names probably need a check too. A test should confirm that a default distance comes back in StatuteMiles, that mph speeds carry StatuteMilesPerHour, and that the speech branches still select the right unit words.